The document list's time-of-day field depends on the machine's regional settings. Under a month-first culture such as en-US, parsing the fixed date string fails or gives the wrong time, and seconds are dropped. Separately, downloading a document that returns an empty array counts as success although no file is written. Both need correct, culture-independent behaviour.

Right now Hora is built by joining the literal "30/12/1899 " with item.date.ToShortTimeString() and running DateTime.Parse on the result. Both the parse and the short time format follow the current culture. With en-US, month 30 is not valid, so listing probably throws. Even where it parses, the short time string leaves out seconds. Building the value directly with new DateTime(1899, 12, 30, hour, minute, second) avoids culture completely and keeps seconds. I could parse with an invariant culture or a fixed format instead, but that still round-trips through text for no reason. The updated test lists documents under en-US. It then checks that Hora falls between the start time minus one second and the end time on 30/12/1899, so seconds now matter.

In the download path, the check only tests documentos for null. An empty, non-null array skips the loop and returns respuesta unchanged, which means success, yet no file is written. I'm also requiring documentos.Length > 0, so an empty result goes to the else branch and is reported as an error. The comment needs updating to match.